When the "Members" batch e-mail is sent through VelraRia, the members list should be read from where the entries program keeps it, not looked up relative to VelraRia. That place is beside the competition if the file is there, otherwise the PCS family folder (PhotEx or PhotoComp). Reading it from there lets each club member get their own compiled mail.

In frmProgress, the entrant list for a batch is filled by a Select Case on msgType. Invitation and Reminder import currComp.pastEntrantsFilePath, and other types import currComp.entrantsFilePath. "Members" goes its own way through importMembers(). That probably resolves the members file against VelraRia's own folders rather than the sending program's. When PhotEx or PhotoComp hands off a members batch, the list is therefore probably not found, and no member gets a mail.

I'll route "Members" through importProperties, like the other cases, and pass it the path the sender uses. If getMembersPath exists, that path is used. If not, the path is LocalApplicationData/PCS/(PhotEx or PhotoComp, chosen by currComp.IsExhibition)/Members.xml. I'd rather spell out the PCS group path here than reuse VelraRia's family-folder helper, because that helper would point at the wrong group. A test should install VelraRia, export one member, send a "members" batch with "Dear %FirstName", and check that one mail arrives containing "Dear Dee" and that the batch folder ends up empty.